The iCal test only checks that the legend colour stored in the marked-dates data matches the row's colour. It never confirms that the day is actually drawn in that colour on the calendar. The test should prove that 10 March 2026 appears on screen with the configured background colour.

The test loads an Easter-holiday calendar and checks that 09.03. and 10.03. are marked and that the tooltip for 3/10/2026 reads "Osterferien". It then compares the row's dgvcDateColor back colour with iCalDatesToMark(...).LegendColor. That last check only proves the colour reached the internal dictionary. If rendering ignored LegendColor, the test would still pass.

I want to check what the user sees. I navigate ucCal_1 to March 2026 with GotoDate(#3/1/2026#), find the day button in pnlButtons whose Text is "10", and compare its BackColor with the row colour. Matching on Text "10" assumes the panel holds only one button labelled "10". If it also shows padding days from adjacent months, that match could be ambiguous, so it needs a look. The assertion pins down the full path from grid colour to painted cell.